The grim character's body-part fade reuses COMPANION_TEXT_BASE_COLORVALUE as its 0.75 multiplier. That is a companion text colour, so the fade would shift silently if someone retuned the text colour. The fade should read as its own fixed range, 0.25 up to full, without depending on an unrelated setting.

In this state update, every part from index 1 through GRIM_PART_EYELEFTOPEN4 gets a single-value vertex colour of 0.25 plus fStateAlpha times COMPANION_TEXT_BASE_COLORVALUE. The comment says the parts fade from 0.25 upward. The intent is presumably a span to full brightness, which works only if that constant is 0.75. The grim parts' brightness and the companion menu's text colour are unrelated. Tying them together makes the code misleading and fragile. The same kind of borrowing is being cleaned up across the partial class: myling alpha, page transitions, portal music volume and pitch, and the ear wave timing.

I am writing the literal 0.75 inline next to the 0.25 it complements, so the expression makes its full range visible. I am not adding another named constant for one use. Behaviour should stay identical as long as the constant equals 0.75, which I need to confirm. A check should pin that fStateAlpha at 0 gives 0.25 and at 1 gives 1.0, and that part 0 is left alone.